The workshop character editor has three save problems. If I create a new mod, save it and then change its name, the mod ID keeps changing with the name, so the next save can go to a different folder. The ID check only looks at my own custom mods, so I can choose an ID that clashes with a built-in gentleman such as "Captain". And if the voice-over source folder is missing, or copying it fails, saving hangs until I cancel it by hand. I want a saved mod's ID to stay fixed, built-in names to be rejected, and a voice-over failure to end the save with an error.

At present UpdateID rebuilds ModIDInputField from NameInputField whenever WorkshopController.LoadModWithID is empty. It treats "no ID to load" as meaning "new mod", but that stays true after the first save of a new mod. Renaming the mod then changes its ID, and the next save probably writes to a new directory instead of updating the one already on disk. I also want the guard to depend on ModData._InternalData.ModDirectoryPath being empty, because that path seems to be what marks a mod as saved at least once. I could clear or set LoadModWithID after saving instead, but that field belongs to WorkshopController and other code may read it, so checking the local mod's own directory path is the narrower fix.

The uniqueness check loops over AllOwnedCharacterMods and only flags custom CHARACTER_SKIN mods whose IDs match case-insensitively. The built-in gentlemen are never checked, so an ID like "Captain" passes. I'll add a case-insensitive Array.Exists over GentelmenList.Instance.rowNames next to the found flag, so both cases show the same ID_EXIST_INFO message. I'm assuming rowNames holds the built-in IDs in the same form as mod IDs, and that assumption needs checking.

The copy coroutine resets DuringCopyingDirsCount to 0 and then waits until it drops below zero or BreakCopying is set. Only DirectoryCopy makes it negative. When voFullPath does not exist, or when the try block throws, DirectoryCopy never runs, so the wait only ends if the user cancels. In both failure branches I'll set the counter to -1 right away. The wait then ends at once, and the CopyingResult or SaveResult text already collected is reported as usual. I'll also update the comment above the wait to say this. A separate timeout would hide real slow copies, so signalling directly is better.

Tests should cover these cases. Renaming a saved new mod and saving again must update the name in the existing .osm and must not create a folder for the new name. Typing "Captain" as the name must show the ID-exists warning. Deleting the voice source and saving must end with the voice-over failure message, and Save must still be interactable.